AsNegated sits with the other view helpers but cannot be called as an extension method. Callers have to write it as a plain module function instead of chaining it off a step function. The windowed view's comparisons of keys should also keep building against the default ordering of TKey as the project grows, so views can be composed cleanly.

Today AsNegated is a public module function taking an IReadOnlyStepFunction(Of TKey, TValue) as its first parameter, but it lacks the Extension attribute, so fn.AsNegated() does not compile. Marking it as an extension is the smallest fix. Its signature and behaviour stay the same, and existing calls in module-function form still work. Inside the nested view classes, StepPoints and ValueAt use an unqualified Comparer(Of TKey).Default. That name probably resolves ambiguously or to the wrong thing in this scope. Other parts of the project also use the name Comparer, though I still need to check exactly where the clash comes from. Writing Collections.Generic.Comparer avoids depending on lookup order without renaming anything.

Tests should call AsNegated with extension syntax and check that each step value is negated. For the window view, ValueAt should return the parent's value at the start key, since the range is inclusive there. At the end key it should fall outside the range, which is exclusive.